Each of the GUI test classes (measurement, analysis, optimisation and parameter tests) keeps its own copy of two things. One is a helper that reaches into Mono's file dialog through reflection, types a path and presses Open. The other is its own computation of the test data directory. When the dialog internals or the data location change, every class has to be edited in step. I want one shared way for a test to answer a file dialog with a path, or to cancel it, and one shared data directory, so the test classes stop duplicating this plumbing.

Today the measurement test class computes Data by going up from AppDomain.CurrentDomain.BaseDirectory into "..", "data", "measurements". It also defines a private Choose(Form, string). Choose pulls the private "owner" field from the dialog form and then FileDialog's private "fileNameComboBox" from that owner. It sets the combo's text and clicks the form's AcceptButton. Every test queues this through Gui.OnDialog(d => Choose(d, path)). The same helper and the same base-directory arithmetic are repeated almost word for word in the analysis, optimisation and parameter test classes. That duplication is the whole problem: four copies of fragile reflection into Mono internals, and four separately derived data paths that must agree. The optimisation and parameter tests even assert that a loaded DataPath equals this directory.

The shared Gui helper already owns OnDialog, Click, Run and Field, so the natural home for this is there. I'll give it Gui.DataDir and Gui.ChooseFile(path). ChooseFile should also accept null to mean pressing Cancel, because ParameterTests currently hand-codes a CancelButton click. I'm keeping Gui.OnDialog for message boxes, since the missing-file test still reads msgbox_text from the box that follows the file dialog. ChooseFile must therefore queue its handler in the same order as before, so the file dialog is answered first and the message box second. DataDir has to resolve to the same full path as the old Path.GetFullPath expression, or those DataPath equality assertions break.

In this file the edits are small. Data becomes Path.Combine(Gui.DataDir, "measurements"). Choose is deleted. Each Gui.OnDialog(d => Choose(...)) becomes Gui.ChooseFile(...), including the one in LoadMeasurements and the one for tyre201.par. After the change I should check whether the BindingFlags usage still needs the System.Reflection import, since msgbox_text still uses it. The existing tests are the check: loading, the missing-file message and saving must behave exactly as before.